The shell tests and the screen tests each keep their own private helper that waits for a dialog to open and then answers it. The two copies have drifted apart: one gives up after a time limit, the other waits forever. Tests that answer dialogs should share one helper that behaves the same everywhere, so a dialog that never appears cannot hang a run.

ShellTests has a private Answer helper. It starts a 100 ms timer, looks for the first modal form among Application.OpenForms, and gives up after 10 s. It disposes the timer and returns nothing, so a caller cannot cancel the wait. ScreenTests has its own WhenOpen. That one matches forms by Mono type name, stops the timer, and returns the timer so a Using block can end the wait. It has no deadline, so if a dialog never shows up its timer keeps polling. I am folding both into a single shared App.WhenOpen. It takes a Func(Of Form, Boolean) instead of a type name, which means the modal check and the type-name checks can both be written as lambdas at the call site. From each copy it keeps the best part: the 10 s deadline and a returned timer that callers can dispose.

Inside the tick, the helper should stop the timer rather than dispose it. Callers that hold the timer in a Using block dispose it themselves, and ShellTests callers that ignore the returned timer still end polling through the stop. The answer callback runs only when a form was actually found, not when the deadline passes. In ShellTests the link loop just swaps Answer for App.WhenOpen(Function(x) x.Modal, …). In ScreenTests the colour dialog and AnswerBox switch to type-name predicates. A test should still catch each message box's text, and a dialog that never appears should end the wait instead of polling forever.